The UML extend relation (ConcreteUmlExtend) is still written against the old layout. It uses the old ElleRen.* namespaces, derives from the untyped ConcreteRelation, and reaches its UmlExtend model by casting DiagramItem. Its XML loading hook also has the old signature. The sibling UML relations are being moved to the ElleRen.Core structure, so this class has to follow. It should compile there and keep drawing its arrow and "(extension point)" prefix exactly as it does now, and it should keep loading from project XML.

Right now ConcreteUmlExtend lives in ElleRen.DiagramItems.UmlObjects. It imports ElleRen.Projecting, ElleRen.Utils, ElleRen.Visualisation and the old UndoAndRedo namespace, and it inherits the non-generic ConcreteRelation. In the draw routine and in the hash computation it casts DiagramItem to UmlExtend to read ExtensionPoint. Its SetDetailsFromXElement is a protected override that takes only an XElement. Those namespaces and that signature no longer line up with the reorganised core. The include, dependency, containment and communication-message classes are moving to ElleRen.Core.DiagramItems.UmlObjects, deriving from ConcreteRelation<T>, and overriding a public SetDetailsFromXElement(SimXmlReader, XElement). If extend stays behind it probably breaks the build.

I'll do what the siblings do. I'll swap the usings for ElleRen.Core.Projecting, ProjectXml, DiagramItems.Concrete, DiagramRendering, Commands.Mementos and GarreTix.Common.Drawing/Geometry, and change the namespace. The base becomes ConcreteRelation<UmlExtend>, so the two casts become ModelElement, which is already typed. I could keep the cast on DiagramItem, but the typed ModelElement is what the other classes now use, and a wrong model type then shows up at compile time instead of as a cast failure at runtime. The XML hook takes the new public signature and still loads nothing extra.

Drawing logic stays unchanged. That covers the arrow lines to arrowPoint1 and arrowPoint2, and the empty-or-not check on ExtensionPoint. The hash still folds in ShowStereotypes, ShowCustomId, NamePosition and ExtensionPoint. One thing the hash doesn't guard against is a null ExtensionPoint, which would throw; that is unchanged, but I should still look at it. A test should load a project with an extend relation and confirm it round-trips. It should also check that the hash changes when ExtensionPoint changes and that the parenthesised prefix still appears.